In the mail screen, a failed scout report offers a re-scout button, but it doesn't yet carry the player through to a fresh scout of that target. The wanted behaviour: pressing re-scout on a failed report opens the world map at the coordinates named in the report. There the player can scout the same target again, paying the usual energy and crystal cost. After confirming, the new scout report opens. This matters because a failed report is otherwise a dead end.

A failed scout report's content text names the target and its coordinates, in the form "Our scouts were driven off at Rigel[x,y]". The report has a Btn_ReScout button. The flow I want is that this button moves the world map to those coordinates, with pfb_WorldMainMenu's X and Y inputs holding the same numbers. From there, tapping the target's level button and then _btnDo brings up the reconnaissance dialog for the Lv.3 Rigel target, costing 300 energy and 10 crystal. Confirming the alert should leave the gold at 990, and the resulting scout report should open automatically. I still need to check how the client stores the failed report's target position. Most likely the button can read coordinates already kept with the mail rather than parsing the display text, but I have to look.

The server has to record the failed scout with real coordinates and then answer the new scout request. Whatever handles scout cost on the world map is probably reused as-is, not duplicated for mail.

The test in MailTests drives this end to end through the "mailspy" account. It does not hard-code the coordinates. It pulls x and y from the failed report text with a regex, then checks them against the map inputs and against the "[x,y]" in the final report header, so seeded positions can vary. It also asserts the dialog title and the cost line, the confirmation alert text, the 990 gold, and that no exception was logged.